In the sales-order attachment export, the list that holds the filtered sales-order IDs is named `filepath`. That name suggests it holds file paths, and it sits right beside `filepathlist`, which really does hold file paths. The intermediate list should be named for what it actually contains, so readers do not mix the two up. Behaviour must stay exactly the same.

Right now the code narrows `list` by the optional person-name filter, the start/end time range, and `model.saleid`. It then projects each row's `Id` to a string and stores the result in a variable called `filepath`. That list is used only in the `BA_Attachment` query, as the set of `SourceId` values to match, together with `CodeBusinessType == "SalesOrder"`. The query returns the `FilePath` values into `filepathlist`. So `filepath` holds order IDs, not paths, and having it next to `filepathlist` makes the loop over attachments harder to follow.

I'll rename it to `orderidlist`, which matches the existing `perssonidlist` naming style. I'll update its only use, the `Contains` call in the attachment query. The filters, the projection and the query stay as they are. I could also fix the `perssonidlist` spelling, but I'm leaving that alone to keep this a single focused rename. I should still search the rest of the method for any later reference to `filepath` that would break. There's no behaviour change to test, so a successful compile plus one export that returns the same attachment set as before is enough.